On the clientele club group list form, filtering by group name does nothing, and exporting or printing the selected rows fails or comes out empty. Both still treat the grid as holding city/township records. Filtering and selection export should work against the club group records the grid actually shows.

In filterMethod, which builds an Expression<Func<clienteleclubgroup, bool>>, the property-name check compares propertyName against the name taken from clsViewCityTownships().Name. That lambda probably comes from another form. Since the grid binds clienteleclubgroup rows, the incoming column name is probably GroupName, so the branch never matches and no filter expression applies. The export path has the same fault: it calls dataGridView1.GetRowSelected<clsViewCityTownships>() and passes the result to ToDataTable. On a grid of clienteleclubgroup rows, that generic type is wrong, and the selected rows probably cast badly or come back empty.

The fix is to point both places at clienteleclubgroup. The check uses GetPropertName on GroupName, and the selection uses GetRowSelected<clienteleclubgroup>. This keeps the name comparison type-checked rather than hardcoding a string. The switch body over filterOperand still needs a look, to confirm it already targets GroupName. A test should check two things: that filtering the GroupName column narrows the rows, and that exporting with rows selected yields a DataTable of those club groups.